The click handlers in ButtonGUI copy the `_gameManager` field into a local `manager` in two places, inside the punch-scale completion callback and in the click handler that plays the tick, and then use that local for every button type. The alias adds nothing and makes readers wonder whether it is meant to capture a particular instance. It also goes against the cleanup being done across the project, where the same needless temporaries are being removed. Please tidy these handlers so they read directly from the field. Every button must behave exactly as it does now.

Right now the `OnComplete` callback of `transform.DOPunchScale` clears `_isPressed`, assigns `var manager = _gameManager;`, and then switches on `Type`. Most cases call into `manager`: `SetState` with various `GameState` values, `SwitchColors`, `SwitchSound`, `SwitchMusic`, `SwitchHints`, `GooglePlayAuthenticate(false)`, `ShowLeaderboard`, `ShowAchievements`, `Undo` and `ReplayLast`. The Play, Easy, Hard and Daily cases also set `ShortDeck` and `IsDailyGame`. Further down, the click handler sets `_isPressed = true`, makes the same alias, computes `isSound` from `Type == ButtonType.Sound`, calls `manager.PlayTick(isSound)` and then calls `RunAction()`.

This is not a bug. The local alias is noise. It is created inside the callback, at the moment the callback runs, so it holds whatever `_gameManager` holds then. Reading the field directly within the same callback gives the same value. The local does not snapshot anything at click time, so removing it cannot change which manager gets called. The only difference would come if some case reassigned `_gameManager` partway through the switch. None of the cases do; they only call methods and set properties on the manager. In the click handler, the alias and its single use sit next to each other, with nothing between them but the `isSound` computation, which does not touch the field.

I could keep a local and just give it a clearer name. That still leaves two names for one object, and the rest of the class refers to the field anyway. A `GameManager`-typed property would be another option, but it would add a member just to shorten a name. The simplest choice, and the one that matches the parallel cleanup in `CardObject`'s click callback, is to drop the local and write `_gameManager` at each use. The `Timer` struct is being cleaned up the same way, with temporaries like `objAsTimer`, `hashCode`, `val` and `seconds1` inlined and `_builder` renamed to `builder`. I'll keep the comments, including the ones about Play doubling as the daily start from `GameState.DailyMenu` and about the sound toggle passing a flag to the tick. The cases that do not use the manager stay as they are: `Rate` opens a URL, and the `case` block that closes with `break;` and `}`.

On edge cases: the Play case reads `_gameManager.State` before deciding between the daily game and `GameState.PlayMenu`. That read still happens inside the completion callback, after the animation, so the timing of the state check does not change. If `_gameManager` were null, the exception would be thrown at the same member access as before. Order within each case stays the same. `ShortDeck` and `IsDailyGame` are still assigned before `SetState(GameState.Game)`, which probably matters, because the game setup likely reads them on state entry.

Nothing outside this class needs to change for this file. The public behaviour of `ButtonGUI` and its use of the `GameManager` API stay the same. The companion edits in `CardObject` and `Timer` are independent tidy-ups in the same spirit.

Since the refactor should preserve behaviour, any test should be a regression check. Clicking each `ButtonType` should leave the manager in the same state as before. Play from `GameState.DailyMenu` should set `ShortDeck` false and `IsDailyGame` true and enter `GameState.Game`, while Play from any other state should go to `GameState.PlayMenu`. Easy should give a short deck and a non-daily game. Sound should call `PlayTick` with true, and every other button should call it with false.